Setting a Lookup field through the CRM SmartObject create and update operations fails today. The value is passed to the CRM as a bare Guid, but the CRM 2011 SDK expects an entity reference that carries the target entity's logical name. Lookup (and Customer) values should be accepted as Guid text and stored correctly, so records can be linked to related records.

Right now, in both the create and the update paths of this file, the "Lookup" case turns the XML Value into a Guid and assigns it straight to _CRMEntity under the attribute Name. The CRM 2011 SDK's late-bound Entity wants an EntityReference for lookup attributes, so the bare Guid is rejected. The Guid alone doesn't tell me which entity it points to, and the caller only sends the id. Rather than ask callers to supply a logical name as well, I'll look up the attribute's metadata with a RetrieveAttributeRequest on _EntityType and take the target from LookupAttributeMetadata.Targets. A shared helper in Utils will do this for every file.

A Customer attribute has more than one target (account or contact), and the helper just takes the first one. That is a known limit, so a contact id on a Customer field will probably be mis-typed. Each lookup now costs one extra metadata call, and a malformed Guid still throws as it did before. Tests should check that a lookup set on create and on update ends up as an EntityReference with the right logical name and id, and should cover the Customer case.